The navigation service has three problems. The guard against pushing a modal page twice misses pages that are wrapped in a NavigationPage, so the same page type can stack twice. The modal push ignores the caller's animated choice. And popping before any pop has ever run, with an empty stack, awaits a task that does not exist. In that case it should return null instead.

The modal push compares the type of the last entry on Navigation.ModalStack with the type of the page being pushed. When the caller asks for wrapInNavigation, the modal stack holds a NavigationPage and not the page itself, so the comparison never matches. A second push of the same view model then stacks a duplicate. I can unwrap the last modal page by taking its RootPage when it is a NavigationPage, and fall back to the page itself otherwise. That covers both the wrapped and unwrapped cases with one comparison. Using LastOrDefault also makes an empty stack give null without a separate Any check. While I am in this code, PushModalAsync is called without the animated argument, so the caller's choice is lost. I pass it through.

On the pop side, the early return awaits _lastPopAsyncTask whenever a pop is still running or the NavigationStack is empty. On a fresh start with an empty stack that field is presumably still null, so awaiting it would throw. I return null in that case and keep the shared-result behaviour for a pop that is in flight. A test should reset the static field through reflection, start the platform, and assert that PopAsync returns null before the usual push and pop sequence.